The per-part "nested" counts in a nesting job fall out of step with the patterns. Deleting a placement, changing a pattern's number of sheets, or removing a whole pattern leaves the counts stale. Parts then look over-nested or under-nested. The counts should always equal the placements on the patterns, times each pattern's sheets.

Right now, the sum of Qty times the matching children per part is recomputed in several places: after loading a job, after nesting adds patterns, and when a pattern re-tracks its layout with recount. Other edits update only part of it. The inserter adds the pattern's Qty, but nothing recounts when Qty is set or when a pattern leaves the job's Patterns list. I'll put the recount on the job as a single method that the other places call. A pattern can then recount from its Qty setter, but only while it belongs to the job. The inserter should stop adding to Nested itself when the layout has a pattern, or inserts would be counted twice.

Removal is the tricky edge. When Patterns.Changed fires with a Remove action, I read Patterns[e.Index], which assumes the item is still in the list at that point. I exclude it explicitly rather than trusting the list's contents. The test should cover several steps in order. Deleting a placement drops the count by the pattern's Qty, inserting restores it, and raising Qty adds one copy's count. Removing the pattern should leave the count equal to the sum over the patterns that remain.